The AR view element on a design style page misbehaves in two ways. When its layout is rebuilt while an earlier rebuild is still waiting for the thumbnail to load, the late image lands in a stale container. The tap overlay also stops at the text columns, so taps on an accessory column don't register. The view should show only the latest layout and accept taps across its full width.

BuildLayout is an async void method. When an image name is set, it awaits UiHelper.BuildImage and then adds the result to a local container grid. If BuildLayout runs again before that await finishes, for example after a size or style change, the older call still resumes and goes on to configure its container. That is probably the second container it ends up assigning to Content, and it can win over the newer one. I don't want to cancel the image load or serialize the calls. Instead I'll keep a counter field. Each call increments it and remembers its own value, and after the await the call returns early if the counter has moved on. This is cheap, works because everything runs on the UI thread, and leaves BuildImage alone. Only the image branch awaits, so a single check after that await should cover it. I should still confirm there are no other awaits further down.

The overlay is added with a fixed column end of 3, so it only covers columns 0 to 2. When an accessory column is appended it sits outside the overlay. Using container.ColumnDefinitions.Count as the right bound makes the overlay cover every column, whether or not there is an accessory. Tests should cover two things: a rebuild triggered during a slow image load ends with the newest layout, and taps on the accessory column reach the overlay.